In the contribution edit form (MajCotisation), cancelling edits raises the update event as a reload (Rechargement). Listeners cannot tell a user who threw edits away from an ordinary refresh. The event should report an abandonment instead.

The form's many short `UI.Core` references to messages and response codes also need to keep pointing at the GallaTor UI library. Work elsewhere in the solution can make that short name bind to something else or become ambiguous. This should be fixed now so the form keeps compiling and behaving the same.

The cancel handler does three things in order: it calls Reload(), raises OnCotisationUpdated with a CotisationUpdatedEventArgs, and restores the default cursor. The action code it passes is GallaTor.Objets.Core.ActionRealiseSurObjet.Rechargement. That describes what happened mechanically, but not why. From a listener's point of view, the user chose to discard their edits, and that is different from a plain refresh. The code calls Reload() as its first step in any case, so the reload is an internal detail. I will pass ActionRealiseSurObjet.Abandon instead. The comment above the call still holds: listeners drop their view of the discarded edits. Nothing else in that handler needs to move.

The subscribers of CotisationUpdated still need a look. Any of them that switches on the action, or tests specifically for Rechargement, would quietly stop reacting to a cancel. I need to find them and decide whether Abandon should be handled the same way or differently. The close-form path also calls Reload() when the user does not answer Yes. I leave its events alone, because this change concerns only the explicit cancel.

The second part is about name resolution. The form reaches the message helpers through the partial name `UI.Core`: UserMessage.MessageQuestion, MessageCritical, MessageInformation and MessageWarning, plus the UserMessageResponse and MessageQuestionType enums. VB resolves that partial name against imports and the enclosing namespaces. The solution is gaining new code that probably introduces a `UI`-rooted name reachable from this form, so `UI.Core` could bind to the wrong place or become ambiguous. Writing GallaTor.UI.Core in full pins each reference down regardless of what else appears.

One alternative is a file-level `Imports GallaTor.UI.Core`, with the references shortened to UserMessage and UserMessageResponse. That is tidier, but it brings every name in that namespace into the file. It could collide with names the form already uses, and it changes more lines than needed. Another is an import alias, which adds an indirection nobody else in the file uses. The form already qualifies GallaTor.Objets.Core in full, so full qualification matches its existing style.

I will change every occurrence in the file:
- the Select Case arms on CheckSaveState (Yes, and Cancel with its Exit Sub),
- the YesNo confirmation before the ATM transfer and its `<> Yes` exit,
- the three outcome messages for CanScinderCvo, ScinderCvo success and failure,
- the warning in the direct-debit check when EstFacture is true.

The message texts, the {0} placeholder argument MotifRefusScinderCvo and the control flow stay exactly as they are. Any occurrence I miss will fail the build as soon as the ambiguity appears, so the compiler checks that I have covered them all.

For tests, the key point is the event: after a cancel, OnCotisationUpdated should fire once with Abandon and with the same _Cotisation instance. Ideally a test also checks that the reload still happened, so the form shows the stored values. For the qualification work, a clean build is the real check. A behavioural check is still worthwhile: answering Yes to CheckSaveState saves before the invoice opens, Cancel exits without opening it, and declining the ATM confirmation exits before CanScinderCvo is consulted.